When the session is idle long enough for the 1107 keep-alive ident to go out, a later Read over the File stack fails with the GSM5i1107 layer. After a few idle keep-alive periods, Reads on the kept-alive session should still complete with Ok and report no errors. Long-lived sessions depend on this.

Today the keep-alive path in the 1107 layer builds the ident from GetDeviceAddress and calls LowerLayer.WriteText. Only after that does it arm m_KeepAliveTimeOutTimer with m_TimeOut1107Request. The File layer is not a real line: it answers the ident synchronously, inside WriteText. So the answer probably arrives and is handled before the time-out timer is running. The Change call that follows then arms a time-out for an answer that has already come. When it fires, it counts a retry for no reason. That probably leaves the layer in a state where the next Read fails or raises an error.

My fix is to arm the timer first and then write. Moving the timer work into the receive path would also touch real-device timing, so I am not doing that. The order matters only when the answer comes back synchronously, and the comment should say so. The test builds a session with TimeOut_KeepAlive set to 300 and waits for it to connect. It then idles for a second so several keep-alive periods pass, and reads 1.8.0 and then 2.8.0. The second read passes true as its last argument. The test asserts that each read finishes, each returns Ok, and no errors are collected.